Tsume problems can be opened from the keyboard, but once a problem is on screen it can't be solved without a mouse. Players need to move a board cursor with the arrow keys, pick a piece, drop it, and confirm promotion. That way keyboard-only users can actually finish a tsume.

Right now the window test only proves that the tsume list appears with "1手詰め" and that pressing a key opens a problem, which makes GameRes.tr_Root active. Nothing after that is keyboard-driven. So the board needs a cursor that starts on 5九 and moves with the arrow keys. Return should pick up the piece under the cursor and, pressed again, put it down on the target square. The promotion prompt also has to accept Return. I'd rather route these keys into the existing tsume board input, probably TR_Root, than add a separate input path, so the correctness check stays the same one the mouse uses.

The test should open the first problem directly with Return instead of stepping down a row first. It then walks the cursor four right and six up to the pawn on 1三, picks it, moves up one to 1二, drops, and confirms promotion. The test asserts TR_Root.Instance.m_bCorrectFlag, with the screen text attached to help diagnose a failure, and then checks that TumeWnd is still shown. The waits give the promotion dialog and the result time to appear. Cursor bounds at the board edges still need a check in the board code.